In RollRandomMob, the local that holds the weighted roll is called `random`. The name hides what the value is: a draw in the weight range that gets reduced creature by creature. Readers have to trace the loop to follow the selection logic. Rename it so it reads clearly, and keep behaviour exactly the same.

RollRandomMob draws an integer from ResourceManager.rand.Next(0, totalWeight) and walks currentMobsList. For each mob it checks whether the roll is below mob.CurrentMobWeight. If so, it picks that mob, adds its MobType to mobsPool and breaks. If not, it subtracts that weight and moves on. The local is just called `random`. That reads like a generator or a keyword-ish name, not a position inside the cumulative weight bands. I'll rename it to weightRoll at its declaration, the assignment, the comparison and the decrement.

Nothing else changes. It is a local, so no other member or caller is affected. The bounds stay as they are: Next's upper bound is exclusive, the comparison is a strict less-than, and the existing comment about always landing inside a band still holds. A test should confirm that, with a fixed seed, the same mobs end up in mobsPool as before the rename.